Several helper methods in HelpString store a value in a local variable only to return it on the next line, or keep bookkeeping locals that nothing reads. This affects the ASCII converters, the line-wrapping split around a newline tag, the single-word capitalisation path and ToTime. The noise makes these small utilities harder to read and review. The wanted outcome is a tidier, more direct version of each method that returns exactly the same results for every input.

Right now ToAscii(char) copies the character into an int local and returns it, and the string overload does the same with the result of ToAscii on the first character. In the line-wrapping code, a two-element array called halves is built from CharsBefore and CharsAfter, and then both elements are read straight back out into firstHalf and secondHalf. The single-word branch of the capitalisation method assigns the Concat result to stringLook before returning it. ToTime declares finalTimeUnit and scaledTimeString, sets them inside the loop, and returns at once, so they carry nothing.

None of these intermediates do real work, so I can return the expressions directly. For ToAscii, the char-to-int widening is implicit, so returning the char from an int method gives the same value. For the wrap split, I assign firstHalf and secondHalf straight from CharsBefore and CharsAfter with the same arguments. The CharsAfter index expression, indexOfTag + newLineTag.Length * tagLength - 1, stays exactly as it is, and the call order stays the same, so any side effects or exceptions happen in the same order. I am only removing the throwaway array. In ToTime, I return timeUnits[i].ToString(timeCalc) directly. The loop condition is still timeCalc < inNext or the last index, and the division by inNext is unchanged.

The early-return guard that gives -2 in the string overload is untouched, and the method signatures stay the same, so callers need no updates. Tests should pin down that ToAscii still returns the character code, that the -2 path still holds, that a word split around the newline tag gives the same halves, and that ToTime picks the same unit both at the inNext boundaries and at the last unit.